UserInputManage turns the digit characters of a cell's input string into button indices using the bare number 48. A reader has to know that this is the code of '0'. The conversion should read plainly and match the character-literal form that UserInputManageSudokuMaker already uses. Behaviour must not change.

In UserInputManage there are two spots that convert a character from the input value string into a button position. In the loop over inputValues, the code subtracts 48 from each character and then 1. In the loop that highlights touched buttons, it subtracts 48 from c and then 1 before calling GetChild(index). The comment in the inputValues loop even says "Subtracting 48", so the magic number is explained in prose rather than written so it explains itself. UserInputManageSudokuMaker writes the same step as c - '0'.

I'll write both spots as subtraction of '0' and update the comment to match. In C#, char minus char gives an int with the same value, so enterIntValue, intValue and the indices stay exactly as before. A character outside '1'..'9' still lands outside the nine buttons, as the existing comment warns. I leave that unguarded, because this is a readability change only. A test should check that "37" still marks the buttons at index 2 and 6.